UnlockUser always writes privilege 2 into the level-1 record it sends. Unlocking an account can therefore silently change that account's privilege level. Unlocking should only clear the lockout and leave the account's existing privilege as it was.

Right now UnlockUser builds a fresh USER_INFO_1 with the name, a hard-coded uiPriv of 2 and uiFlags of 65536, then calls NetUserSetInfo at level 1. Level 1 is a full record, so whatever privilege is in it gets applied to the account. Any account whose privilege isn't 2 ends up changed just by being unlocked. I could pick a different constant, but no single value fits every account. The honest fix is to read the account's current level-1 info with NetUserGetInfo first and copy its uiPriv into the record. If the read fails, I keep 2 as the fallback so behaviour stays as it is today.

Edge cases: bufPtr has to be freed with NetApiBufferFree whenever it is non-zero, even when the read returned an error. I only marshal the struct on a zero return. The other fields still go out null or zero, as before, and the doc comment needs to say the privilege now comes from the account. A test should unlock an account whose privilege isn't 2 and check that its privilege is unchanged afterwards.